When the inventory bag is already at its largest size and the player tries to expand it, the game should show a notice saying it cannot grow any more ("더 이상 늘릴 수 없습니다."). Pressing OK should close that notice without sending any expansion request.

The tests around this one drive the bag-expansion flow: open storage, click the bag listener, confirm with btnOK, and have the server answer with revPck_ItemAddMaxInvenSlot. None of them covers a player whose bag is already full-sized. In that case the client should stop before asking the server. Instead it should show the "더 이상 늘릴 수 없습니다." notice, and a second OK should just close it. The server tells us the size through the MaxInven reply. I feed it nMaxInvenCount=179 and treat that as the 180-slot ceiling. Why 179 and not 180 is unclear to me; the count is probably zero-based. I need to check this against the limit check in the storage code rather than guess.

The test should pin down three things. The notice appears after the first OK. It is gone after the second OK. The helper Asked(game, 89, 11) reports zero, meaning nothing is sent on message 89/11, which is probably the expansion purchase. I check the request count rather than the screen alone, because a silent request would be the real harm. I reuse the shared Bag script and add only the MaxInven reply.